This class in AppDataContract still types its four client members (clientUsedForLog, primaryReplicaClient, clientUsedForIncr, clientUsedForFull) as WelmeRix.ClientEntity. Callers and related messages work with the ClientEntity type from CvEntitiesDataContract. Because of this, assigning one of those objects to these properties does not compile. Passing one through the set-by-field-id path fails the cast at runtime.

The members should accept and return the CvEntitiesDataContract entity. The rest of the class should keep behaving as it does today: the same field ids, the same "specified" tracking, and the same serialized element names. Only then can the class be used with the shared entity types.

Today the class keeps four private fields of type WelmeRix.ClientEntity, each with a matching public bool …FieldSpecified. Each field is exposed through a property marked with XmlElementAttribute (Form Unqualified) and DataMemberAttribute. There is also a get-by-field-id routine. For ids 9944001, 3013552, 3095925 and 4432387, when the property is null, it hands back a fresh empty WelmeRix.ClientEntity and returns false. The matching set-by-field-id routine casts the incoming object to WelmeRix.ClientEntity and assigns it. The comment in that routine says a null is stored as null but still marks the field specified.

The problem is only the type identity. The entities the callers hold are CvEntitiesDataContract.ClientEntity. A direct property assignment will not compile. Going through the untyped setter compiles, but the cast throws InvalidCastException for any non-null value. The same mismatch probably exists in the sibling message classes: UpdateMigrateServerDetailsReq, GetMigrateServerDetailsResp, the sourceServer class, the offline cataloging/oneTouchServer class, and the indexServer/storagePolicy class. Those also use WelmeRix.CVDate and WelmeRix.StoragePolicyEntity, so they all need the same treatment.

I'll keep the fully qualified names and just swap the namespace everywhere the type appears: the field declarations, property types, the placeholder construction in the getter, and the casts in the setter. A using alias or an added using directive at the top is tempting, but the code consistently spells types out in full. An unqualified ClientEntity could also become ambiguous if both namespaces end up imported somewhere. Full qualification keeps each site explicit, and a leftover WelmeRix reference is easy to find with a search.

Nothing else in the class should move. The field ids, the switch structure, the Specified flags, the attributes and the property names stay as they are. The null behaviour stays too: the getter still reports false with a new empty instance, and a null set still stores null. That empty instance will now be the new type, which callers inspecting the out value will see. The XML element names come from the property names with unqualified form, so the wire shape should be unchanged. Whether CvEntitiesDataContract.ClientEntity serializes its own members identically to the old type still needs a look, because that decides whether existing payloads round-trip.

Beyond the sibling classes, I need a project-wide search for any remaining WelmeRix.ClientEntity, WelmeRix.CVDate or WelmeRix.StoragePolicyEntity references. That includes code that constructs these messages or reads the client members. Each of those probably needs the same swap, or the build breaks once the property types change. If anything still depends on the WelmeRix assembly only for these types, that reference may become removable, but I'll confirm before dropping it.

A test should cover each of the four ids and pin down three things:
- Setting a CvEntitiesDataContract.ClientEntity through the set-by-field-id routine succeeds, and the getter returns the same instance with true.
- On a fresh object the getter returns false with a non-null empty CvEntitiesDataContract.ClientEntity.
- Setting null leaves the property null while the matching Specified flag becomes true.

A serialization round-trip should confirm the element names and nested content for clientUsedForLog and the other three client members are preserved.